The Data expressions code stopped compiling after the scope-descriptor type moved into the Data namespace and NObject became a type instead of a namespace. Overrides and helper calls still use the old names. Bring these files back in line so the build passes. The ObjectExpression property on this expression also needs to be assignable, not read-only.

This expression's TryEval override takes a Net.Reflection.IScopeDescriptor, but the base now expects Data.IScopeDescriptor, so the override no longer matches. The file also imports Sybase.Modeling.Net.NObject as a namespace, which fails now that NObject is a type. I change the import to a using static directive and switch the parameter type to Data.IScopeDescriptor. I don't add a plain using for Sybase.Modeling.Data here, because this file's namespace, Sybase.Modeling.Data.Expressions, is already inside Sybase.Modeling.Data. The ObjectExpression property only has a getter that calls _objectExpression_Handler.GetObject. I add a setter that calls the same handler's SetObject, so the property can be assigned directly.

Sibling files need the same fixes: the TryEval, TryLazyEval and CanAddNew signatures, and casting null arguments to IScopeDescriptor where an overload is probably now ambiguous. TryEval should still fail and leave result at 0 when the inner value can't be evaluated or converted. A test should pin that down, and should also check that setting ObjectExpression can be read back through the getter.